How search-engine URLs are built from a keyword list, and which links are kept from a result page, has no direct test. The only check sits inside the add-in input-file test and uses a single engine, so ordering across several engines and keyword splitting go unchecked. Link filtering on result pages is not checked at all. I want a focused test in the web scraper tests covering several engines and several keywords, and showing that only links leading away from the search engine's own host are kept.

Today the only place that exercises `EmitSearchEngineUrls` is the add-in test, through `addin.UrlEmitter`, with one search host and two keywords. That test is about parsing the input file and the output path, not about URL emission. So I am moving the emission assertion out of it and giving `SearchEngines` its own test next to the other scraper tests. This needs `System.IO` for writing a temporary engine file and `TALBELORPro.Addin.Common.Model` for `SearchEngines` and `AddinHyperLink`.

I build the fixture from a small XML file written into `ScraperEngineTests.NewFolder()`. It has two `SearchEngine` entries with different countries and different placement of `{0}`: one puts it in a query string, the other in a path segment. The keyword text is "red shoes,\nblue", which covers a comma plus a newline separator and a keyword with a space. The expected output pins several things at once. There is one URL per engine and keyword. Engines form the outer order and keywords the inner order. The space becomes %20 in both placements. The newline does not leak into the second keyword.

For result-page filtering I call `IsValidHyperLinkFromSearchEngineResultPage` with a page on the engine's host. A link to a different host must come back true, and the out parameter must equal that link unchanged. A link to another page of the same engine must come back false, so the scraper does not wander through the engine's own result pages. I'm not asserting anything about the boolean arguments to `AddinHyperLink`. I'm also not asserting how relative links are treated, since that behaviour still needs a closer look before it is pinned down.